The line-filling code in the brush-stroke scripts that stamps points between two mouse positions uses confusing local variable names. Examples are thetaYMove and TharZero, and in the sibling coloring script tempyVal, tempxVal and tempCheckConst. The names don't say which coordinate each one holds. Rename them so the interpolation is readable, with no change in painting behaviour.

The stroke interpolation in AppearDisappearSpirite_Line_Box has three branches. In the vertical branch, PaintIt is called at a fixed x while y steps by stepSize. In the shallow-slope branch, where slop is strictly between -1 and 1, x steps and y is computed as slop * step + yIntercept. The remaining steep branch steps y and advances x by (1/slop) * stepSize. The variable holding the fixed or running coordinate is called thetaYMove in the first branch and TharZero in the other two, and TharZero holds an x in one place and a y in the other. Those names tell a reader nothing. I'm naming them by what they hold: newX where x is the carried coordinate, newY where y is computed.

This is a pure rename. Each variable is declared inside its own if/else block, so reusing newX in two branches doesn't collide. The loop bounds, stepSize and the slope tests stay exactly as they are. newColoringRJ has the same algorithm with tempyVal, tempxVal and tempCheckConst, so I'll give those the same names, including yIntercept, to keep the two scripts aligned. There's no new behaviour to test. A quick check is enough: drawing a vertical, a shallow and a steep stroke should stamp the same pixels as before.